When a modifier command records more than one value for the same method-call parameter before saving, the save creates a separate new parameter row for each of them. The same method call then has duplicate live rows for one parameter. A parameter should map to exactly one live row per save, and that row should hold the latest value.

The loop over _propertyData resolves each entry to a PropertyInfo (cPInfo) and a parameter description key. It then queries ctx.MethodCallParams for a live row with that MethodCall_fk and MethodParamDesc_fk. If the query finds nothing, the loop adds a new MethodCallParam to the context. Rows added in the same unit of work are probably not visible to that query until the save. So if two entries map to the same property, the second lookup also comes back null and a second row is added. I don't want to save after every entry, because that would split one commit into many round trips. Querying the context's local tracked set would also bring back tracked rows that are not live, and I'd have to filter those again.

Instead I keep a dictionary keyed by cPInfo of the rows added in this run. When the query misses, I reuse the row from the dictionary if there is one, and only otherwise add a new row and record it. A row that exists in the database still wins through the query. Soft-deleted rows are still never revived, because the query and its IsDeleted check stay as they are. Keying by PropertyInfo assumes each property resolves to a single description key, which I think is true but should be confirmed. A test should capture two values for one property on a method call that has no row yet, save, and check that there is exactly one live row and that it holds the last value after serialization.